When a shared toolbar switches to a different data source, or data finishes loading before its table metadata has been picked up, the toolbar keeps working against stale or missing metadata. It should always act on the metadata of the data source it is currently bound to.

The toolbar keeps a cached `tmd` (a `TTableMetaData`) and relies on it in `dsm_LoadDataCompleted`. That handler only unsubscribes and proceeds when `tmd` and its `DataSource` are non-null, so if `tmd` was never fetched the handler does nothing useful. Separately, in the shared case (`FIsShare == "是"` with a `DATASOURCECHANGE` state), the code updates `_dataSourceID` but leaves `tmd` pointing at the old source's metadata before calling `initialDatesourceState` and `setDataSourceEvent`. Both of those probably read `tmd`, so they bind to the wrong table.

I'll fetch `dsm.GetTableMetaData` in two places: lazily in the load-completed handler when `tmd` is null, and unconditionally right after `_dataSourceID` changes. Re-fetching beats adding null checks further down, because the metadata genuinely belongs to the ID. A test should switch sources, then drive navigation, for example by setting the position text, and assert that only the active source's position moves.